In the appointment grid, a user who tabs through every cell of a recurring appointment's row without changing anything should not cause a save. The grid should raise no errors, and the series should stay the same appointment with its recurrence intact. Today that tab-through is not pinned down by a test, so any regression that rewrites or breaks the series can slip in unnoticed.

The form binds `ultraCalendarInfo1.Appointments` to `AppointmentGrid`, and the first appointment is a recurring series. When a user tabs across the row, each cell but a check box cell enters and leaves edit mode. If leaving a cell writes the value back even though it is unchanged, the series could be replaced, lose its `Recurrence`, or make the grid raise its `Error` event. I want a test that walks the whole row the way a keyboard would. It should assert three things: the active cell ends on the last column, "AllProperties"; no grid errors occurred; and `Appointments(0)` is still the same object with a non-null `Recurrence`.

The tricky part is sending Tab realistically. While a cell is in edit mode, keystrokes go to the embedded edit control, not the grid. A check box cell is only active, though, so there the grid itself receives the key. I pick the target on each step: the grid's last child control if the active cell is in edit mode, otherwise the grid. I invoke `OnKeyDown` through reflection, once per column after Subject. I hook `grid.Error` to collect the texts and cancel, so a failure shows up as an assertion rather than a message box.